The new-user journey in KOF mode can only be checked as far as the start of the guide match. The scene and prefab setup for the test host does not carry what the guide needs to play that match through. The guide's prompts look for the match controls on the boards' canvas, but the scene puts them elsewhere. The pass-success text is missing, and so are the opening guide boards. I want the host to carry these so that a new user can play the guide match to its end board, return to the main menu and name the club.

At present the CoreGame scene (build index 5) is declared with its UI under one root. "UI Root" is a Canvas holding GamePoint and JoystickButtons, and JoystickButtons' six buttons are added and linked under "UI Root/JoystickButtons/". buttonSwitch_ also gets JoyStickChange there. That was enough while the new-user test stopped once CoreGameManager.current appeared with a Guide match type. Nothing in the guide had to reach into the match controls, show a pass message or open its own boards.

The test now has to go further. It taps "handPosButton_" or the team board's basaButton until the match plays itself to GuideFirstMatchEnd. It then waits for GameLoseGuideBoard in the Community scene and names the club. To get there, the guide's prompts must find the match controls. They look for them on the boards' canvas, "Canvas", not under "UI Root". So JoystickButtons and every button path and link have to move to "Canvas/JoystickButtons". The JoyStickChange addition on buttonSwitch_ moves with them. If any one path is left on the old root, the link would point at an object that is not there, or the switch stick would lose its component. So I change the add, the link and the extra component together, and I leave GamePoint under "UI Root". I am only moving what the guide's prompts need, not reorganising the whole UI.

During the guide match a pass-success message is shown. The scene needs a "Canvas/PassSuccesText" object with an Image and the PassSuccesText component. I add it alongside the other named objects in the same Scene call. It probably sits on "Canvas" for the same reason as the controls. The name keeps the existing spelling, since the lookup is by name and a corrected spelling would not be found.

The opening guide steps GuideStep1_0, GuideStep1_1 and GuideStep1_2 are loaded as prefabs under "Prefabs/UI/DynamicReading/", like GuideFirstMatchEnd already is. Each needs a RectTransform root with its own component. The children that they fade are art, so each child gets an Image. For GuideStep1_0 and GuideStep1_2 that child is "rightBoard". For GuideStep1_1 the children are "year", "VS" and "adress". I could write seven separate registration calls. A small loop over type and child-name pairs keeps it compact, and it uses the type's Name for the path so that the prefab name and component cannot drift apart. I place it next to the end-of-match boards, before the GuideFirstMatchEnd block, since they belong to the same guide.

I still need to check two things against the guide code. First, that no code still looks up "UI Root/JoystickButtons". Second, that the child names match what the guide steps actually search for, "adress" spelling included. If a step fades a child that is not registered, it would fail on a missing object or component. I would also check whether any of these steps need more than an Image, such as a Text. That would have to be added here too.

The test should pin down the whole route. The guide match starts with MatchType.Guide and GuideFirstMatchEnd appears. The game then lands in the Community scene and the naming board offers a free name. After the player types a name and confirms, the board closes and needGuide(201) holds. The server's club and the player's club both carry the new name, and isNewClub() is false. GuideStep2_3 is open, and the menu buttons still exist behind it.